The flow-control view model writes the liquid-volume conversion factor 0.26417205236 inline each time it builds the primary Z-calibration and TAD data sent over CAN. The same kind of bare number also appears in the length converter view. Nothing marks these numbers as a single conversion, so they can drift apart. They should come from the shared unit definitions, so every place that converts metric liquid volume to English units uses one agreed value.

Today three branches in this view model each build a two-element int list for CAN_FlowControlSendNewPrimaryZCalAndTAD. The first element is a value, either instance.InputData or PrimaryLiquidSettings.FlowmeterZFactor.Value, multiplied by 1000.0 and then by the literal 0.26417205236, and cast to int. The second element is either the current TAD value or instance.IntOutputData. The literal is the litres-to-US-gallons factor, repeated with no name. The length converter view has the same habit with feet, mile and inch factors. That view is being moved to SLDouble constants from Fentenor.Units, so this file should use that source too.

I'll replace each inline factor with SLDouble.LiquidVolumeConversionToEnglish. I won't add a local constant in this class, because that would only move the duplication instead of sharing it with the rest of the units code. The multiplication order and the (int) truncation stay exactly as they are, so the value sent only changes if the shared constant differs from the old literal. I still need to check SLDouble's definition. If it is rounded differently, truncation at the int boundary could shift a result by one. The nearby comment says, for example, "2.0 becomes 528". I'll check that example against the constant.

This file also needs access to the Fentenor.Units namespace. I still need to check whether it already has the using directive that the view file is getting. A test should feed a known InputData and a known FlowmeterZFactor through these branches. It should confirm that the first list element matches the old literal's result, including that 2.0 example and a value near a truncation boundary.